The Moon's distance is computed from a hard-coded Earth radius of 6378.137 km, repeated in more than one place. The radius the program already keeps should be used instead, so every copy of this calculation stays consistent and can be adjusted in one spot.

The moon-distance step first builds the horizontal parallax var__main_p_moon, a series of cosine terms divided by var__main_rad. It then sets var__main_r_moon to 6378.137D over the sine of that value. That is the equatorial Earth radius written as a literal, with a redundant (double) cast. The same literal sits in the matching block under Telnorel, so the two copies can drift apart. I will read var__main_rad_earth through ParseNumber in both places, the way the other string-held values are read, and drop the cast.

I still need to check that var__main_rad_earth is set before this runs and holds 6378.137. If it is empty or never set, the result silently becomes zero. Nearby edits replace the magic tick counts with TimeSpan.TicksPerDay, which is the same kind of cleanup. A test should pin r_moon for a fixed Julian date to the value the literal gave before.